Each time a tool starts recording, the process-status and in-cut point-of-interest feeds are subscribed again, and those subscriptions stay alive after recording stops until the whole tool connection is torn down. After a few start/stop cycles, every status change and every in-cut event is handled several times, which produces duplicate status entries and duplicate POIs. Recording-only feeds should be active only while recording and exactly once per recording session. Separately, a connected tool that has no power information crashes status setup and the Ready transition. It should simply get no battery status.

When the recording flag turns on, the handler subscribes `ProcessStatus_OnNext` to `ProcessStatusHandler.RecordingSource`, with `DistinctUntilChanged` and a `StartWith` of the last pre-buffer status. It also subscribes `AddInCutPoi` to `inCutReplay`. Both use `SubscriptionTokenSource.Token`, which lives for the whole connection. The stop branch only waits in a 50 ms delay loop and never ends those subscriptions. So every new recording adds another pair on top of the old ones, and a single status change or in-cut event then reaches the handlers once per past recording.

I want the lifetime of these two subscriptions to match the recording session. A separate token source created with `CancellationTokenSource.CreateLinkedTokenSource` from `SubscriptionTokenSource.Token` does this. Tearing down the connection still cancels the recording subscriptions through the link, and I can also cancel them alone when recording stops. The alternative is to keep the `IDisposable`s returned by `Subscribe`, but other subscriptions in this class, such as the delayed status feed, are token-based, so a token source fits better.

There are a few edge cases. If the handler sees "recording" twice with no stop in between, I don't want two live sets, so before creating a new source I cancel and dispose any existing one. On stop, I cancel and dispose only after the existing wait loop finishes, so whatever that loop waits for can still be served by the recording feeds. Then I set the field to null so a later stop or start doesn't act on a disposed source. Cancelling before disposing matters because cancellation is what tears down the Rx subscriptions. I should also check the class's dispose or disconnect path. The linked source is cancelled through its parent there, but it is probably never disposed, and that may be worth tidying.

The null-power crash is a separate, small fix. During setup the code checks `ConnectedTool?.Processing.Power.IsBatterySource == true`. The Ready handler checks `ConnectedTool.Processing.Power.IsBatterySource` directly. Both dereference `Power` without a guard. Making that access null-conditional and comparing with `== true` means a tool with no power information gets no battery subscription and no `PowerStatusItem`, instead of throwing.

Tests should run a start, stop, start sequence and then push one process status and one in-cut event. `ProcessStatus_OnNext` and `AddInCutPoi` should each fire exactly once. After a stop, new events should not reach them at all. A second "recording" notification without a stop should not double the handlers. Cancelling the outer subscription source should end the recording subscriptions too. Finally, a tool whose `Power` is null should pass both setup and the Ready transition without an exception and without a power status item.